The XML helpers that turn objects into XElements and back, and that deserialize XML strings, lose every character outside plain ASCII. Accented letters, CJK text or symbols in a serialized object come back as question marks, so names and free text stored in XML are silently damaged. Separately, building a document from an XML string strips every backslash, which corrupts paths and similar values. XML should round-trip through these helpers with its content intact, including any Unicode text and backslashes.

Today both deserialize helpers, FromXElement and FromXmlString, turn the XML string into bytes with Encoding.ASCII before handing a MemoryStream to the XmlSerializer. The two serialize helpers write through a StreamWriter built on Encoding.ASCII and decode the buffer with Encoding.ASCII before calling XElement.Parse. ASCII cannot represent anything above 0x7F. On the way in, a non-ASCII character becomes '?'. On the way out, it probably becomes '?' as well, so the damage happens in both directions. The fix is to use UTF-8 consistently: encode with Encoding.UTF8 when deserializing, and write and read back with UTF-8 when serializing.

I could avoid bytes entirely by using StringReader and StringWriter. I am keeping the stream structure, though, so the change stays small and the serializer still sees a byte stream with a matching encoding. The writer needs a UTF8Encoding built without a byte order mark. Encoding.UTF8 would emit a BOM into the MemoryStream, Encoding.UTF8.GetString would keep it as a leading U+FEFF, and XElement.Parse would probably reject that character in front of the root. The serializer will now declare utf-8 in the XML declaration instead of ASCII. One case still needs a look: FromXmlString called on a string whose declaration names a different encoding, such as utf-16.

A separate problem shows up in the document builder. CreateDocumentFromXml removes every backslash before parsing, and that has to stop so the text is parsed as given. Tests should pin down several things: an object holding accented, CJK and astral-plane characters survives serialization to an XElement and back unchanged; FromXmlString preserves such text; the serialized output does not start with a BOM; and a document built from XML containing backslashes keeps them.